The licence loader picks up Feature elements wherever they sit in the licence XML, including inside nested sections that are not part of the licence content. Only features that are direct children of the License root should count. Otherwise a loaded licence can report features it was never meant to grant.

Today the loader checks that the root is named "License". It then collects features with root.GetElementsByTagName("Feature"), which walks every descendant. Any Feature element nested deeper, for example under the Signature element, ends up in the feature list next to the real ones. I want to read only the immediate children. root.SelectNodes("Feature") does that with a relative XPath, and the loop body and attribute reads stay the same. Filtering the descendant list by parent afterwards would also work, but it is clumsier. One thing I still need to look at is whether the document uses a default namespace, because an unprefixed XPath would then match nothing.

The test should build a valid licence in the existing suite, put an extra Feature element inside the Signature, and load it into a fresh LicenseManager. It then asserts that HasLicense(LicenseType.ImageReferenceProcessing) is false. That pins the scope down to top-level features only.